The font control page crashes in two situations. When the device uses a culture with a comma decimal separator, it fails to read the saved font size. When a font item is tapped while no item in the list is currently selected, it throws. The page should open and accept taps regardless of the device's regional settings, and tapping a font should always select it, whether or not something was selected before.

The page reads `AppSettings.SavedFontSize` with a plain `double.Parse`, so it uses the current culture. If the stored value was written in an invariant form such as "14.5", a culture like German would misread it or throw. That is probably how the setting is written, though I still need to check where it is saved. Parsing with `CultureInfo.InvariantCulture` makes the read independent of the device locale. The `CultureInfo` import should be confirmed.

In the tap handler, the code calls `ItemsSource.First(t => t.IsSelected)` twice to clear the old selection. The existing comment admits this throws when nothing is selected. An empty selection is a real state, for example on first load or after the list is rebuilt, so I'll look up the previous item once with `FirstOrDefault` and clear `ShowDefaultText` and `IsSelected` only if it exists. The following `First` lookups stay as they are. One finds the tapped index, which must exist. The other runs just after that item is selected, so it cannot fail. A test should tap an item with no prior selection and confirm it ends up selected with default text shown. A second test should parse a saved size under a comma-decimal culture.